Lowering the requested state in the state manager misbehaves in two ways. Jobs registered exactly at the requested level are torn down even though that level should stay up. When nothing above the requested level is left to tear down, the manager can sit there and never settle on the new state. Separately, if a job's init delegate is a static method and fails, building the failure message throws. The message should be produced instead.

When RequestedState is below CurrentState, the loop over JobListInitialized moves every job with job.State >= nNextState into JobListDeInitializing and queues JobDeInitThreadProc. nNextState starts at RequestedState and may be replaced by the state of the last initialized job, so jobs sitting exactly at RequestedState qualify and are de-initialized. Those belong to the target level and must stay, so I'm adding a second bound, job.State > RequestedState. That exposes a gap. Progress towards the new state probably relies on a job completion refreshing it. If the filter now leaves JobListDeInitializing empty, no completion arrives and the manager stalls. So inside the lock I note whether that list is empty. After setting NextState, I fire DelayedCallbackRefreshState.Trigger() outside the lock, to avoid calling out while holding oJobListsLockObject. I prefer this to recomputing CurrentState right there because it reuses the existing refresh path.

The failure message in the init path calls dlgInit.Target.ToString(), and Target is null for a static method, so reporting a failure throws a NullReferenceException. I'll print "null" in that case and keep the rest of the message text unchanged. Tests should pin three things. Lowering to a level that has jobs keeps those jobs initialized and still reaches the requested state. Lowering when nothing above the target is initialized still completes, via the triggered refresh. A failing static init delegate yields a message containing "null" rather than throwing.